Code elsewhere in the project calls two helpers on plain objects that the common object extensions do not yet offer. One reads a given attribute from the enum member that a boxed value names. The other gives an object's type name for log lines. The calls do not compile until both exist.

The extensions class already holds small object helpers, such as a type test (`value is T`) and CloneAs for ICloneable values. It has nothing for reading an attribute off an enum member, and nothing for giving a short type name. Other code probably expects to call these as enumValue.GetAttributeOfType<T>() and value.GetTypeName(), so I am adding them here as extensions on object rather than on Enum, which is what those call sites need.

For the attribute lookup I take the runtime type and ask Enum.GetName for the member name. If the value names no single member, as with a flag combination or an undefined number, the name is null, so I return null instead of throwing. Otherwise I get the field and read the attribute with inherit set to false. A member without the attribute also yields null. Tests should check three cases: a decorated member returns its attribute, an undecorated member returns null, and an undefined value returns null. GetTypeName simply returns GetType().Name. For now both methods assume a non-null receiver.